The menu tests check which level is loaded by searching the harness log for the last "level " text and asserting it contains "level 1". That is clumsy, and it is loose: "level 10" or trailing log text would still pass. Level checks should be exact and read the same way in every test. The new cutting, tray, mixing, dipping and frying tests need this too.

Right now each back-button or Escape check in these menu tests takes p.Log, cuts it from the last "level " onward, and uses Assert.Contains on "level 1". This repeats string slicing in every test. Contains is also weak. Any later log text after the level name still matches, and so would a longer number that starts with 1. The new test classes assert levels 2, 4, 6, 7 and 8 many times, so the log-slicing idiom would spread badly. I want to use p.Level with Assert.Equal("level 1", ...) so the check compares the current level exactly.

For the menu tests this is a direct swap at the four sites: after backbtnUp, after Play then Escape, after backButton, and after Store then CrossButtonUp. I assume Play exposes Level as the current level string in the form "level N". I still need to check that it returns exactly that and not extra text, or Equal will fail where Contains passed. Each changed test should still pin that the player ends on level 1.